When the user finishes the layer selection dialog, the settings are applied but the command's own work never runs and it is not recorded as succeeded. Invalid settings also still let the dialog close. Finishing should apply the settings, run the command and report success, or keep the dialog open if the settings are rejected. The dialog should also be released once it closes.

Right now OnFinishSettings only forwards to OnApplySettings with an empty EventArgs and ignores the CancelEventArgs it gets. So whether the settings were accepted has no effect on closing the dialog. Nothing in this handler runs base.OnDoCommand with the stored m_orgArgs and m_orgMultiArgs, and it never sets m_bResult. InternalApplySettings already takes the dialog (cast from sender to DlgHierarchicalSelectionInselOneLayer) and returns a bool. I'll call it directly. If it returns true, I run base.OnDoCommand and set m_bResult to true. If it returns false, I set e.Cancel so the dialog stays open.

I'm not routing this through OnApplySettings, because its void signature loses the result. I still need to check that OnApplySettings doesn't do extra work that finish now skips. Also, the cast with "as" yields null if the sender is something else. InternalApplySettings probably has to cope with that, so I'll check it. Separately, the dialog is never disposed after ShowDialog, so I dispose it right after it returns. A test should confirm that finishing with valid settings runs the base command and sets the result to true, and that invalid settings cancel the close and leave the result unset.